Throughout the utils namespace, many small methods copy a value into a throwaway local and return it on the next line: accessors, clone and ToString wrappers, and simple delegations. This adds noise to the code. Those methods should return the expression directly, with behavior unchanged, so the code is easier to read and review.

In TextBundle, MemberwiseClone builds a new TextBundle from font, format and angle. It stores that in a local named result and then returns it. getAngle, getFont, getFormat, getHorizontalFormat and getVerticalFormat do the same with the field or the masked format value. The locals serve no purpose and carry no type conversion, because each one has the method's return type. So returning the expression directly means the same thing. The same habit runs through sibling classes. Wrappers around ObjectImpl.clone and base.MemberwiseClone, jloToString, rebroadcast hooks, apply/unapply delegates, and the MessageFormat results all follow it, so I am cleaning them up together for consistency.

I must keep evaluation order wherever a call comes before the return, such as ObjectImpl.clone running before base.MemberwiseClone. The masks stay exactly as written. Nothing here changes behavior. The existing tests on format masking and cloning should still pass unchanged. It is enough to check that getHorizontalFormat and getVerticalFormat return the same masked bits, and that clone still throws where cloning is disallowed.